The PathType enum has several names for the same value. Null duplicates NA, and Standard and NextNodes both duplicate NextPath. Because of this, code refers to one link kind by different names, which makes searches, reviews and comparisons confusing. The enum should have one name per value, and every use across the DASH converters should refer to that single name. Behaviour must not change.

The enum carries aliases that share a value. Null equals NA (0x00). Standard and NextNodes both equal NextPath (0x04) and carry the same "next" string value. In this file, both places that pick the follow-on path after adding a shape call MyNodePathItem(PathType.Standard). The commit-actions and maintenance-mode branches pass PathType.Standard to AddConnected. Elsewhere, PropagateNode is called with PathType.NextNodes, the XML node reader initializes its path type to PathType.Null, and the filtered-description loop tests against PathType.Null. Each alias compiles to the same number, so nothing is broken at runtime. The problem is that a reader cannot tell whether Standard means something different from NextPath.

I'm removing the aliases from the enum, not just leaving them marked obsolete. Once they are gone, the compiler flags every remaining use, and I can't miss one. In this file that means switching all four Standard uses to NextPath. The other files get NextNodes changed to NextPath and Null changed to NA. The files not covered here probably also use the aliases and need the same replacement. Since the values are identical, serialized output should not change. TryParsePathType probably maps strings to values, but I need to check whether it parses enum names, which would drop inputs like "Standard" or "Null". A test should pin that commit-actions and maintenance shapes still get "next" links and that NA-typed nodes are still filtered out.